The test helper that writes the settings file takes a leading string of extra XML that nearly every test passes as an empty string. This clutters every call site. It is wanted so that tests pass only the services they need and their setup reads more plainly.

Right now `Settings(string extra, params string[] services)` builds the properties file from a fixed set of elements. These include `<max-issues-to-store>32</max-issues-to-store>` and the other option defaults. It then appends `extra` just before `<services>`. In this file, all three browser and player tests call it as `Settings("", "City News=1")`, and almost every other caller also passes `""`. The one real use is the download-options test, which passes `<max-issues-to-store>9</max-issues-to-store>`. That writes a second element of the same name next to the 32 already present. Which one wins is unclear, so it needs a look whether that test really depends on the 9 before I drop it and call `Settings()`.

I prefer removing the parameter outright over keeping an overload or an optional argument. An unused injection point invites the same duplicate-element confusion again. Once the parameter is gone, calling with no services still produces an empty `<services>` element, which the registering and auto-update tests rely on. Every call site across the test files has to change. While I'm there, I make `stand_in` private, since subclasses don't seem to need it, and use `Assert.Empty` for the empty-row checks. The existing tests passing unchanged in behaviour is the pin.